XmlSettingsFile's accessor is called "message" and described as a load infoline, but for a string-backed instance it actually holds the saved XML. The resolver's "configPath" likewise holds definition text, not a path. These names mislead callers and should say what the values really are.

Today XmlSettingsFile keeps a field described as a "Load infoline" and exposes it through GetMessage. Save, for a string-backed instance, writes the document into a StringWriter and stores the result there. So the field is really the packed XML, which ExportDefinition puts into BinaryData and MappingForm hands back to the resolver. ExportValueResolver has the same problem. Its configPath is passed straight to the XmlSettingsFile constructor as source text, so it is definition XML, not a file path. Its options field is an UpdateManager that acts more like a session. I'm renaming these to xmlText/GetXmlText, definition/GetDefinition and session/GetSession. The behaviour stays the same.

Every caller has to follow: MappingForm, ExportDefinition's save/load paths and comments, the resolver's own use, and the round-trip test. Any other callers of GetMessage or GetConfigPath elsewhere still need a look. The test should still pin down that SetInt, Save, then reading the text back into a fresh instance returns the value 10.